The editor round-trip tests in RdeTests seed the shared test database with a 表单, templates and instances under very short IDs (h1, m1, mu1, m2, mu2). These IDs are generic enough that other fixtures writing to the same BIZ_CDR_PRJSHEET, BIZ_CDR_PRJMODE and BIZ_CDR_PRJMODEUSE tables probably use the same values. That would cause duplicate-key failures, or make a test read rows it did not write, depending on run order. The seeded records should have IDs unique to these tests, so the tests pass alone or alongside the rest of the suite.

Instance() writes a 表单 row into BIZ_CDR_PRJSHEET with ID 'h1' and saves the design binary into its EXPRESSION column. It then adds a template 'm1' whose SHEETID points at 'h1', and an instance 'mu1' in BIZ_CDR_PRJMODEUSE whose PRJMODE is 'm1'. The statistics-report test adds a second template 'm2' on the same sheet with VIEWTYPE '1' and an instance 'mu2'. Both tests then launch an editor executable with these IDs on the command line. They check that the saved BIZ_CDR_PRJDATA row echoes the IDs back in SCPT and PRJMODE.

The problem is the choice of IDs, not the logic. Inserts go through raw SQL against a local server that other tests probably share. Short names like 'h1' and 'm1' are the obvious thing any fixture author would pick. If another test class seeds the same tables with the same IDs and the rows are not cleaned up, the second INSERT fails on the key. A looser case is worse: a test could pick up a sheet or template someone else wrote, and fail with confusing errors inside the editor. I haven't yet checked how other test classes seed these tables. That needs a look, but prefixing these IDs costs nothing either way.

I'll give every seeded ID an 'r' prefix, for railway/RDE: rh1, rm1, rmu1, rm2, rmu2. I could generate GUIDs instead, as the tests already do for dataId. But these IDs show up in the expected assertion strings and in the semicolon- and "<,>"-separated argument lists. Fixed, readable values keep those expectations literal and easy to read. A prefix is enough to separate this class's data from anyone else's while keeping the tests deterministic. I'm leaving the CODE values ('0001', '0002') and the project/department fields alone. The hierarchy (project 0001, department 01, and so on) is shared context, not identity.

Consistency is the main risk, because each ID appears in several places that must agree. 'rh1' is the primary key and the SaveBinaryData key, and it is also the SHEETID on both templates. 'rm1' and 'rm2' are keys and also the PRJMODE of their instances. 'rm2' is also the argument to BizCommon.GetGridViewSet and the filter in the select that reads GRIDVIEW back. The instance and template IDs are the first two fields of both editor command lines. Missing any of these would leave a dangling reference, and the test would fail in a less obvious way, for example an editor unable to find its template.

The expected strings have to change in step. "压实度检验/mu1/m1/0001/01/0001/01" becomes "压实度检验/rmu1/rm1/0001/01/0001/01", and "压实度月报/mu2/m2/1" becomes "压实度月报/rmu2/rm2/1". Those are real round-trip checks: the editor writes the instance and template IDs it was given into SCPT and PRJMODE. So they now confirm that the new IDs were used from start to finish, not old leftover rows. The doc comment on Instance() also names the IDs, so I'll update it so it stays accurate.

After the rename, the tests should still pin down what they did before. Each editor run produces exactly one "保存成功！" message and one BIZ_CDR_PRJDATA row for the generated dataId. That row carries the prefixed instance and template IDs, and in the data editor test its content holds what was typed into the data zone at C2. The report row keeps OTHER as 1. Running the whole suite, not just this class, is the real check that the collision is gone.